The alarm section of the printed device properties builds its rows with generator classes that no longer match the ones the other device-properties printers use (StatusAlarmEntryGenerator, DoubleAlarmEntryGenerator, DelayAlarmEntryGenerator, BooleanEntryGenerator). These should move to the shared converters and generators now used elsewhere. Then the alarm status, setpoints, delay and cumulative-delay rows are produced by the same code as the matching rows in the other sections, and the project builds consistently.

Right now this alarm section creates its own set of generators. StatusAlarmEntryGenerator makes the status row from AlarmStatus and Status.IsActive. DoubleAlarmEntryGenerator handles the setpoint rows. DelayAlarmEntryGenerator makes the delay row. BooleanEntryGenerator makes the cumulative-delay row, which is only added when HasCumulativeAlarmDelay is true. The sibling printers are being moved to a shared set: BoolToEnabledConverter for enabled/disabled flags, DelayEntryGenerator for alarm delays, GridEntryGenerator for setpoint rows that carry an enabled flag, and UnitEntryGenerator for plain unit values. If this file keeps the old names, it disagrees with the rest of the module, and it probably stops compiling once the old classes go away. So I am swapping each generator for its shared counterpart. I am not adding new wrappers, because the other sections already call these directly.

Status needs care. It is a fault/warning state, not an enabled flag, so it gets BoolToFaultWarningStringConverter and not BoolToEnabledConverter. The call shape stays the same: label plus the IsActive bool. The cumulative-delay row keeps its feature check. The setpoint entries keep their label, value, unit and enabled arguments, so GridEntryGenerator has to accept that same signature. That needs a check against the warning-setpoint section, which calls it the same way. A test should print a device with and without HasCumulativeAlarmDelay and with an active and an inactive alarm. It should pin the status text, the setpoint rows and units, the delay row, and whether the cumulative row appears.